The consent sample scene builds its own copy of the GDPR consent windows for GDPRConsentManager, and the home scene builds another. Keeping two hand-written copies in step is error-prone. The sample's copy has no privacy-policy link in the manage-data window. Both consent toggles are placed without a position, so they sit together at whatever spot the button helper defaults to. Its message text objects are also named differently. The sample scene should show the same consent flow players see in the game, so changes to the windows only need to be made once.

Today the Gdpr builder in DemoScenes attaches a GDPRConsentManager to a "GDPRCanvas" root. It then builds five panels by hand: consent, manage-data, settings, alert and fix-alert. It wires their buttons to the manager's handlers and assigns the window and back/close button fields. The only part specific to the sample is the extra ResetConsentButton under the parent. Home.Gdpr builds the same set of windows in its own local code. The two copies have already drifted apart. The sample names each message text after its window (name + "Text"). It calls Ui.Button for the analytics and ads toggles with no coordinates, so both land at the same default spot. It also has no privacy-policy entry in the manage-data window.

I'll put one builder on GameScenes that takes the manager and fills in every window. Home.Gdpr and the sample will both call it, and the sample keeps its reset button afterwards. I could instead copy the home version's body over the sample's, or make the sample load the home scene. But copying just recreates the drift. Loading the home scene would pull in all its persistent managers, cameras and panels, which the sample doesn't want. A static method next to the scene registration costs nothing and keeps the field assignments in one place.

As a result, the sample's windows change in a few visible ways. Each message text is now a child named "Message" inside its window rather than a window-specific name. The manage-data window gains a PrivacyPolicyButton, which carries a URLButton and a "PrivacyPolicyUrl" text child. The toggles are placed at y 100 and y -100 instead of overlapping. Anything that finds the text objects by their old names, such as a test or another script, probably needs updating, and I still need to check for that. I should also confirm that URLButton reads its address from that text child the way the shared builder assumes. Since both scenes now share the windows, any later edit affects the game as well as the sample.

A test should build the sample scene and check the manager's wiring. consentWindow, consentManageDataWindow, consentSettingWindow, consentAlertWindow and fixConsentAlertWindow should all be non-null, and consentSettingBackButton and consentSettingCloseButton should both be set. The two ToggleButtons should have the prefs "toggleanalytics" and "toggleads", distinct positions, and the on/off sprites. The privacy button should exist with a URLButton. ResetConsentButton should still sit under the parent and call ResetConsent.